In the RMI stub classes under visad.cluster, the Method handles passed to ref.invoke have opaque names like zsr and zss. These names say nothing about which remote method a call uses. That makes the stubs hard to read and review, and it makes it easy to pair the wrong handle with a method hash. The names should say which remote method they refer to.

Right now changeMathType and clusterDataEquals call @ref.invoke(this, zsr, …) and @ref.invoke(this, zss, …), together with the hashes -4403276985807835839L and 4655851848346937196L. The handle names are unclear. To confirm that zsr is really the changeMathType handle, I have to go to the static initializer that fills it with getMethod. A mismatch between handle and hash would only surface at runtime. I am renaming these to method_changeMathType_1 and method_clusterDataEquals_1, following a method_<name>_<n> pattern. The number separates overloads, the same way abs gets a _1 and a _2.

The rename has to reach every place the old fields are declared and assigned. That means the static initializers doing getMethod lookups, and the matching stubs in the sibling files, which use different opaque names for the same two handles. I'm keeping it a pure rename. The hashes, argument arrays, result casts and the legacy newCall path stay as they are. A useful test runs both remote calls through the new-invoke path and checks that each result arrives, so that a wrong handle or an unassigned field is caught.